When the player reaches the end of the course in a TrackBuilder run and there are no more sections queued, an exception is logged instead of the run finishing cleanly. The track should simply stop extending once the queue is exhausted, so the game can end normally, for example by hitting the final barrier.

When a section is entered, TrackBuilder compares `TrackQueue.Peek()` with `CurrentGameSection` to decide whether to hide the current section. When the queue is empty, `Peek()` throws, probably an InvalidOperationException from Queue. The non-between-section branch then calls `PlaceRestSection` and `PlaceNextGameSection` with no regard for whether anything is left to place. At the end of the course both paths break. I guard each one. If the queue is empty, nothing upcoming can match the current section, so it gets hidden. Placing the rest section and the next game section only happens when `TrackQueue.Count > 0`. I could make `PlaceNextGameSection` check the queue itself instead. But the paired rest-section placement would still run and lay down a trailing rest section with nothing after it, so the check belongs at the call site.

The between-section branch also calls `PlaceRestSection` under its own conditions. That path still needs a look to see whether it can run on an empty queue. The gameplay test should drive past the End object by steering around the obstacle, then assert the run finishes as `BarrierFail` and that no "Exception" was logged.